The code that reads the BackItUp token response is cluttered with repeated casts of `data` and `subscription` to `IDictionary<string, Object>`, even though both are already typed that way. This makes the parsing hard to read and maintain. It should be tidied up so the intent is clear, with parsing behavior left exactly as it is.

Right now `data` comes from an `as IDictionary<string, Object>` cast and is null-checked, so it is already that type. Even so, every read of `token_type`, `access_token` and `api_host`, and the `ContainsKey("subscriptions")` check, wraps it again in `((IDictionary<string, Object>)data)`. `subscription` works the same way: it is produced by an `as` cast, null-checked, and then cast again before `ContainsKey("provider")` and `ContainsKey("space")`. Those casts do nothing. They are identity conversions and only add noise around the lookups.

I'll drop the redundant casts and index or call `ContainsKey` on the typed locals directly. I am not going further than that, for example by reworking the repeated `data["subscriptions"] as IList<Object>` or the nested `space` lookups. That would move beyond a purely mechanical cleanup. Behavior should not change at all, including the `KeyNotFoundException` when a required key is missing and the `(string)` casts on the values. A test that parses a sample response with subscriptions, provider and space should give the same `TokenType`, `AccessToken`, `APIHost` and `Provider` as before.